The downloader has no way to name several additional components it has to handle, including 64-bit and 32-bit variants. It also cannot say which executable it is dealing with: the background utility, the various UIs, or the service. Both need to be identifiable so they can be fetched and managed alongside the existing RemotePC items.

The component enum currently stops at RemotePCHost, HelpDeskViewer, RemotePCViewer and RemotePC. Nothing in it describes the extra packages or their 32/64-bit variants. I will append EVc64, EVc32, PV64, PView, SA64, SA32, IA64 and IA32 after RemotePC rather than slotting them in elsewhere. That way every existing member keeps its implicit numeric value, which matters if those values are stored, compared or cast from integers anywhere. The short names are unclear on their own, so I'm keeping them exactly as the download side expects.

Executables get a separate enum instead of more component entries, because they answer a different question. BackgroundUtility goes first so it is the zero default; its comment says it is LordeFen, which fetches the RpcApp and zip components. Any switch over the component enum probably needs cases for the new members. The removal of the Nod32 product-type branch in the uninstaller still needs a check against the product enum. A test should confirm that the old member values are unchanged and that each new name resolves to the correct file.